Writing a macro to the mouse fails. The macro object now produces raw data shorter than the two 129-byte blocks the writer expects, so the copy throws before anything is sent. Shorter macro data should be sent zero-padded instead of crashing.

Today WriteMacroData takes the buffer it gets, probably from macroData.GetRawData(), and copies two full 129-byte slices into blockData and blockData2. Its own summary says the buffer must be at least 258 bytes or Array.Copy throws. MacroData_BAT6_Plus.GetRawData returns a RAW_DATA_SIZE buffer of 120 bytes, so the first copy already throws, and no macro can ever be written.

I could pad GetRawData out to 258 bytes. But 120 bytes is the layout that ParseData reads back, and the block split is the writer's concern. So I'll make the writer tolerant instead. The first copy takes the smaller of the buffer length and 129. The second copy runs only when the buffer is longer than 129 and is clamped the same way. Both arrays start zeroed, so the missing bytes are zeros. With 120 bytes, block 1 is sent as all zeros, and the 150 ms pause and send order stay as they are. Data longer than 258 bytes is cut off. A null buffer would still throw, which needs a look. I'll update the summary to match. Tests should pin a 120-byte input (the 120 bytes at the start of block 0, zeros after, block 1 all zero), exact 129 and 258 lengths, and an oversize input.